The routine that walks the list of main-type entries (like "body_…", "roll_…", "sputum_…", "leave_…") and writes the result to the database always reports success. Database errors in the lookup steps are silently swallowed. The final update counts as a success even when it changes no rows. An entry without an underscore makes the code index past the end of the split, instead of being treated as bad input. Callers need a truthful result: it should be false when an entry is malformed, a lookup fails, or the write affects nothing.

Today each branch (body, roll/sputum, leave) runs its selects inside try blocks whose catch takes an unused `ex` and does nothing, so a failed query leaves no trace. The update that runs through `ExecuteNonQuery` then sets `isSuccess = true` no matter what came before and no matter how many rows it touched. The method answers true in nearly every case, while the other controllers are being changed at the same time to report `errorMessage` honestly. Also, every branch test reads `Split('_')[0]` and the body branch reads `Split('_')[1]`, so an entry with no second part breaks deep inside the loop instead of failing cleanly.

I don't want to rewrite the branches or add a way to carry error text. This method returns a bool, so I keep that contract. At the top of each iteration, an entry that splits into fewer than two parts returns false right away. Each empty catch sets `isSuccess = false`, and I drop the unused `ex` so there is no warning. The update becomes `isSuccess = isSuccess && result > 0`, so an earlier failure survives and a zero-row update counts as failure. This depends on `isSuccess` starting out true before the loop, which I still need to check, because otherwise the method would now always return false. The early return also leaves any updates from earlier entries already applied. I accept that and don't add transactional rollback here.

Tests should cover these cases. A well-formed entry whose update affects rows returns true. An entry like "body" with no underscore returns false without throwing. A forced exception in a lookup select gives false. An update matching zero rows gives false. Callers of this method probably need a look to see whether they now turn a false into a proper error response.